In the abnormal-process form for correcting affine (alignment) marks, the form throws an index-out-of-range error when recognition finds fewer marks on a page than the template defines. Clicking one of the mark labels (lblAffine1–6) or the matching buttons for a position with no entry in the front or back list also crashes. The form should open normally, skip template marks that have no recognized counterpart, and ignore clicks on positions that have no mark, so operators can keep working on the card.

When the form loads marks for a page, it loops over template marks with a 1-based `count` and reads `okAffineList[count - 1]`. The only guard is `okAffineList.Count > 0`. Both lists are assumed sorted by quadrant and the same length, but if recognition found, say, two marks and the template has three, the third pass indexes past the end and throws. I'll tighten the guard to `okAffineList.Count >= count`, so the read is always in range. Template marks beyond the recognized ones are then skipped. I expect their editable copies are also not added to `cutModel`, because that addition appears to sit inside the same block, but I still need to check that.

The label and button click handlers have the same weakness. They take the last digit of the control name. 1–3 map to `frontAffineList` indexes 0–2 and 4–6 map to `backAffineList` indexes 0–2, and nothing checks that the entry exists. I'll return early when the chosen list's `Count` is not greater than `(index - 1) % 3`. That matches the mapping already used, and it means `ChangeImageNoOk` and the id-based delete never run for a missing mark. Hiding or disabling the controls would also work, but the loader would have to keep control state in sync, and the early return covers every path that reaches these handlers.

Tests should cover a page with fewer recognized marks than template marks, which should load without error. They should also click each label and button for absent front and back positions and confirm nothing changes. Full-count pages should behave as before.